The combat tests leave several player actions untested. The health-potion button, the skill button and the defence button have no coverage, and the sand trap on tower 1's second floor is never exercised. The existing check that the zombie hurts the warrior only runs after the fight is over.

Add tests for these behaviours. Drinking a potion should restore health and use up one of the three potions in the save. Holding defence should keep the zombie's claws off the warrior. The skill should spend rage and hurt the zombie. The sand trap should hurt the player until it is broken, and then the level should end.

Any test that starts on a tower level should set up a returning player the same way the door test does today.

The door test in CombatTests builds its own returning player. It boots a fresh save, marks both tutorial flags finished, saves, boots again and waits. Then it sets SelectedStageId, goes to COMBAT and waits three seconds before taking CombatController.Instance. I now want a second level test, for the desert trap on tower_01_level_02_normal, so I'm pulling that setup into a static Level(stageId) helper next to Tutorial(). It will also set Assets.Dir when it is null, as Tutorial() does. I'll wait one second after entering combat instead of three. That is probably enough because the helper already waits two seconds after the reboot, and the door test only needs the zone's zombie spawned. If the door test turns flaky, that wait is the first thing I'll revisit. Other test classes are moving to a shared TestGame.Returning, so this helper may later collapse onto it. For now it is a local helper.

For the potion, the tutorial fight is the natural place. Today the test only asserts `player.HitPoint < player.FullHpValue` after the zombie is dead, as proof that it fought back. I'll move that check earlier and make it useful. I'll wait in half-second steps, up to ten times, until the warrior is below full health. Then I record the HP, tap ButtonInput/_button4, and assert that HP rose and that GetDrugCount(0) dropped to 2, since the save holds three. That covers the old "the zombie fought back" claim, so the final assertion goes. One edge case: if the zombie never lands a hit within five seconds, the potion can't raise HP past full. The increase assertion would then fail, which is the signal I want.

The desert trap test checks that the only enemy in the level is a MechanismDesert whose ObjectType is OBJ_MECHANISM. It records the player's HP, waits four seconds and asserts that HP fell, because the sand hurts anything around the trap. It then kills the trap, waits, and expects the summary rank text. That last step pins down that the mechanism counts as the level's wave group and clears it.

Defence and skill get a test of their own on the tutorial zombie. I press _button2 and check that the state is STATE_DEFENCE. Then I poll in tenth-second steps while CurrentDefenseSkill.DefenseStep stays HOLD. The zombie's claw should move the guard into PARRYATT or RECOIL, and either outcome is acceptable. The warrior's HP must not change across that window. I'll keep a temporary console line with the step, state, HP and distance, because the timing of the zombie's approach is the fragile part. After releasing, I wait until the zombie is within 2 units so the whirl can reach it.

For the skill, I record PowerPoint and the zombie's HP and press _button1. After a tenth of a second the state should be STATE_SKILL and at least 10 rage should be spent, per the dash skill's first step. After a further 0.3 s I release and expect the zombie's HP to be lower. The bounds are deliberately loose (≤ rage − 10, strictly lower HP) so rage regeneration or the exact damage don't matter.

While here, I'll also rejoin a loot comment that was split awkwardly across two lines. The neighbouring test files are being switched to the shared returning-player setup and are having commented-out assertions re-enabled. That is separate from this file, but it is consistent with the helper I'm adding.